When a rectangular answer item is selected in a choose-answers task, nothing on screen shows the choice; only circle items give any feedback. Rect items need a yellow frame around them that appears on selection and disappears on deselection, so players can see what they picked.

Item setup here builds the item, optionally adds a `mark` child that starts inactive, then wires text into `ItemAnim`. Non-circle items get no selection visual at all, so selecting one looks the same as leaving it alone. The fix goes right at creation time, because that is where the item's size and `padding` are known. For items whose `itemType` is not `TaskChooseAnswers.ItemType.Circle`, I build a sliced "panelBorder" sprite sized to `ObjSize(go)` plus padding. I place it slightly behind at z 0.05, tint it with the cyvibex yellow, and start it hidden. A small `AreaHelper` component keeps the frame and toggles it through `SelectEffect`.

I skip items that already carry an `AreaHelper` so rebuilding the same object never stacks frames. Selection code elsewhere still needs checking so it calls `SelectEffect` on rect items. A test should pin down several things. The frame exists for rect items only, not for circles. It starts inactive and tracks the `isSelect` state. A second setup pass adds no second frame.